Checking whether the sheet parameters changed throws an exception when a stored parameter's value is null. It should compare instead, and treat a null value as equal only to another null. That way report tabs with unset parameters can be checked without crashing.

Right now CompareSettings looks for a stored parameter in sheetSettings for each new parameter in settings. A stored parameter matches when its SqlParamName equals the new name and p.Value.Equals(param.Value) returns true. When a stored Value is null, that instance call throws instead of returning false. The summary comment even records this as known behaviour. A null on the new side does not throw, because Equals(null) on a non-null value just returns false. The problem is only a null on the stored side.

I'll switch to the static object.Equals(p.Value, param.Value). It treats two nulls as equal, null against non-null as unequal, and otherwise defers to the instance Equals, so non-null values compare exactly as before. A ?. null check would also stop the throw, but it would make null-versus-null compare unequal, and that is wrong. I'll update the summary comment to match. The tabs class elsewhere with the same Exists lambda needs the same change. Tests should cover both values null, stored null against new non-null, new null against stored non-null, and unchanged non-null equality.